The spawn code in several scripts follows the same clumsy pattern. It copies a Transform's position into a new Vector3 one component at a time. It then assigns the prefab to a local variable and overwrites that variable right away with the result of Instantiate. In the carry action this makes the bubble-carrier spawn hard to read. I want that code cleaned up, with no change to what gets spawned or where.

In CarryObject, the code first builds a Vector3 named spawn by copying x, y and z out of spawnlocation.position. It then declares Bubble, sets it to the GameManager's BubbleCarrier prefab, and immediately replaces it with the Instantiate result. Transform.position already returns a Vector3 by value, so the manual copy does nothing, and the first assignment to Bubble is dead. Later, refBub on the player's BubbleKey gets Bubble.gameObject, but Bubble is already a GameObject, and a GameObject's gameObject is itself. So I can declare Bubble once, initialised straight from Instantiate with spawnlocation.position and spawnlocation.rotation, and pass Bubble directly. Position, rotation, the cast and the assigned references all stay the same.

I'm keeping the local here because the SmoothFollow and Catenary setup still needs it. That differs from the projectile and particle spawners, where the result is never used and a bare Instantiate call is enough. The same cleanup goes across the other spawners. There is no behaviour to test beyond a regression check: the carrier should appear at the spawn point, follow the player, and have its bubkey and refBub set when the interactive key is non-empty.